The tone-generation core has a lot of casts that do nothing. Bit lookups get cast to byte, a byte zero is spelled out, and integer expressions in the CRC-8 routine are cast to int. These make the data-A/data-B builders and the CRC check harder to read than the logic needs. The code should read as plainly as possible, and the generated tone bits and CRC values must stay exactly the same. Hearing-aid control tones depend on them being bit-exact, so this must be a pure readability tidy-up with no change in output.

ConstructDataAForControlTone and ConstructDataBForControlTone each build an eight-element byte array. They interleave single bits of data and crc from Utilities.GetBitByIndex, starting at bitOffset and advancing it with post-increments. Every element carries an explicit (byte) cast. CalculateCRC8 starts crc at (byte)0 and walks i from 8 down to 1. It compares crc's top bit with data's bit i-1, and each shifted term is wrapped in (int). Those expressions are already int, because C# promotes byte operands of & and >> to int, so the casts add nothing.

Dropping the casts in the array initialisers only compiles if GetBitByIndex returns byte. An int result would not convert implicitly into a byte[] element. I expect it returns byte, which is why the casts look redundant, but I still need to check its signature before removing them. A constant 0 converts implicitly to byte, so crc can start at plain 0. The (byte) casts on the shift-and-xor results inside the loop have to stay, because crc << 1 is an int and the narrowing is what keeps the CRC inside eight bits. I am leaving the post-increment ordering exactly as it is. Element evaluation order in an array initialiser is left to right, and the A/B interleaving depends on that.

The same tidy-up applies to nearby code. The modulation loop indexes the 2-D arrays directly instead of boxing through GetValue. The pulse-count and time-array arithmetic drop casts to double that are already implied by a double operand. The sound-byte conversion loses its temporary rawValue local and uses the same index name j in both loops. The misspelled encodedPluse parameter becomes encodedPulse. In each case I need to confirm the types line up, for example that SampleRate or Overlap makes the product double, so the result does not silently become integer division or rounding.

Tests should pin the CRC-8 output for a handful of bytes, including 0x00, 0xFF and a few mixed values, against the values the current code produces. They should also check both control-tone builders at several bit offsets to make sure the interleaved bit order and values match. Comparing the generated sound byte arrays before and after would catch any accidental arithmetic change in the other files.